The compiler project no longer builds against the reworked model layer. The code generator still refers to the old statement classes (the process-and-assign statement and the annotation statement) and to their English member names. It also names the bare KeywordToken type, which is now ambiguous. The code should compile again against the current model types and keep producing the same XML output.

The XML generator casts statements to ProcessAndAssignStatement and AnnotationStatement. It then reads VariablePhrase and ExprPhrase to write the "とする" element with its "変数" and "式" children. In the model those statement types now appear under Japanese names: 変える文, with 対象 and 内容 in place of the variable and expression phrases, and アノテーション文. So Generate代入文NF and GenerateAnnotation no longer compile. In GenerateAssignEventStatement, the unqualified KeywordToken probably resolves ambiguously now. Other files are already qualifying it as Landero.Parser.KeywordToken, so I do the same here rather than juggle using directives. I'm only renaming. The element names and attributes written stay exactly the same, and I'm not touching the structure.

I still need to confirm that 変える文 exposes Phrases, since the method reads assign.Phrases. I also need to confirm that アノテーション文 still has Text. Because both methods use "as" casts, a statement of another type would give a null reference at runtime rather than a compile error. A test should feed an assignment statement and an annotation statement through the generator. It should check that the "とする" element still carries the variable and expression children and that the Annotation element keeps its value attribute.